Importing the XML configuration has two faults. When no matching account type can be resolved, the import crashes instead of skipping that entry. A rule is also dropped as a duplicate when an earlier rule of a different type uses the same account pair. Both should import cleanly.

After the lookup in the account-type method, `accountType` can still be null. The next step compares `accountType.Name`, `Description` and `UseOpenItems(accountType)` against the parsed values to decide whether to write a record, so a null there throws. The simplest fix is to return null right after the lookup when nothing is found. Callers probably already handle a null result, but I still need to check each call site.

For rules, the comment says a rule is ignored only when both its type and its ordered account pair match. The current check unions all of `newRules` with `prevRules` and compares only `Account1` and `Account2`. So a rule of one type hides a later rule of another type with the same pair. I will filter `newRules` to `r.Type == type` before the union. I still need to confirm that `prevRules` is already limited to this type, since the union does not filter it. A reversed pair must still count as different.

Tests should cover: two rules of different types sharing a pair, where both are kept; two of the same type, where the second is ignored and the trace is written; and an account type that cannot be resolved, which should not throw.